The routine that records user access events in the HistoricoAcesso audit table keeps four copies of the same insert, one per database server (SQL Server, Oracle, MySQL, PostgreSQL). Each copy has its own date function, placeholder syntax and parameter-building loop. Oracle even types its parameters differently from the rest. Any new column or fix has to be made four times, and the copies can drift apart. I want one insert statement for all servers. The same row must still be written, and the identity lookup afterwards must keep working on every server.

Today fnRegistrarDadosAcesso builds four SQL strings: sqlSql, sqlOra, sqlMys and sqlPgS. They differ only in the current-time function (getdate(), Sysdate, sysdate(), now()) and the placeholder prefix (@ or :). It opens the shared connection through ConectaPadrao.abrirConexao(stringConexaoFennotra). Then it switches on ServidorBDFennotra and builds a provider-specific command. It loops over a names array to add ten parameters, the first six typed as varchar and the last four as integers. Oracle is the exception: all ten go as Varchar2 and integer values are turned into strings. After the insert it calls bdObterUltimoIdentity and continues only if the id is not negative.

The duplication exists only because each provider has its own syntax. Elsewhere the code base probably already solves that in two places. fnDateTimeServidor appears to give the server's current-time expression. bdInterfaceExecuteNonQuery appears to take a statement with positional @p0..@pN placeholders plus a value array, and run it on the right provider. So I write a single sqlAcesso, put fnDateTimeServidor() into the values list, number the placeholders @p0 to @p9 in the column order of the insert, and pass valores straight to the helper. The names array then has no purpose and goes away. The textos/valores preparation stays as it is, including turning a non-numeric code such as Acervo "null" into a NULL.

I could instead keep the switch and only share the column list, or add a small per-provider factory here. That would still leave this routine owning provider details that the helper already owns. It would also keep the Oracle typing quirk alive in one more place. Using the shared helper means a change to a column happens once.

The risky part is the session. The comment says the insert must run on the shared connection, because bdObterUltimoIdentity reads the identity in the same session, and PostgreSQL's currval needs that. I still need to confirm that bdInterfaceExecuteNonQuery uses connPadraoSql/connPadraoOra/connPadraoMySql/connPadraoPgSql and opens them with the Fennotra connection string, not a fresh connection. I also need to confirm it returns false on failure or on an unknown server type. The old default branch simply returned, and `if (!…) return;` only keeps that behaviour if the helper reports false in those cases.

Parameter typing also needs a look. Before, each provider got explicit types. Now the helper probably infers types from the values, which are strings, boxed ints or DBNull. DBNull with no declared type can be an issue on some providers, Npgsql in particular. Oracle used to receive codes as text. If it now gets int values, that should still insert into numeric columns, but I want to check how the helper binds @pN for Oracle and PostgreSQL, which use the : prefix. I also need to check that fnDateTimeServidor returns exactly the expression each server expects inside a VALUES clause.

A test should run the access registration against each supported server. It should check that one row lands in HistoricoAcesso with datHoraEvento filled in by the server. The six text columns must hold the expected values, including the "sigla - nome" unit string. Numeric codes must be stored as integers, and a non-numeric Acervo must end up NULL. bdObterUltimoIdentity must then return that row's id, not -1. On PostgreSQL this confirms the insert and currval share a session. A failed connection should leave the routine quietly with no row written.